When a new rhino is added to a sighting that is already stored and the sighting is then saved, the rhino's condition score is lost. Only the rhino, sex, age and sighting are saved. The score entered for that rhino should be stored along with the rest, so the record is complete.

At present, when a rhino at a sighting has an id of 0 during the save, the code builds an INSERT into tblRhinoSighting. That statement names RhinoID, Sex, Age and SightingID, and binds only Sex and Age as parameters. The rhino object carries a conditionscore, but nothing writes it, so the new row comes back without a score. I add ConditionScore as a fifth column and a third `?` placeholder at the end. I bind it with AddWithValue and fall back to "" when it is null, the same way sex and age already do. The placeholders are positional, so the order of the AddWithValue calls has to match the order of the `?` marks: Sex, Age, then ConditionScore.

The else branch, which handles existing rows, probably needs a look too, to check whether it already updates ConditionScore. The test extends the update scenario. It adds rhino b with score "2" to a stored sighting, saves, and reloads. It then asserts the rhinoid, age and conditionscore of both rhinos: the existing rhino a keeps "3.5" and the new rhino gets "2". This confirms the score survives for a newly inserted rhino.